The tutorial controller is only a stub: asking whether the tutorial is running throws instead of answering. Ad offers need that answer so they never interrupt the tutorial. The tutorial in the scene should be able to mark itself active or inactive, and the current state should be readable at any time.

Right now TutorialController is a bare class. IsTutorialActive throws NotImplementedException, and the static Instance has a public setter that nothing fills in. Any ad logic that checks the tutorial before showing an offer would crash. The ads networks are being turned into MonoBehaviours that register themselves in Awake, so I'll follow the same pattern here. I'll make the controller a MonoBehaviour and set Instance in Awake. I'll also make the setter private so other code can't swap the instance. The state is a serialized bool, so it can be set in the inspector, and SetTutorialActive lets the scene's tutorial flip it at runtime.

There are some edge cases. Instance stays null until Awake runs, or when the scene has no controller, so callers probably need a null check; that still needs a look. A second controller in the scene would overwrite the first. A test should check that the getter returns the value from the setter, and that Instance points to the component once it has awakened.